The Game scene builds its popups with its own helper, and it duplicates the confirmation popup and the ruby shop that the map also lists for PrefabLibrary. Since PrefabLibrary keeps prefabs across scene loads, the two scenes must agree on these shared popups. Today nothing keeps the copies in step, and the match-only popups are described in a different style from the map's. I want the shared popups defined once for both scenes, and the Game scene's popups built the same way as the map's.

The Game scene's builder calls GamePopup, which takes space-separated strings of label and button names. It then adds UISprite "Icon" children to SpellPopup and BuySpellPopup, and a "Pack" template holding "Text" and "Price" labels to BuyScreenNew. Finally it runs Engine.MakePrefab on each popup and wraps it in a PrefabConfig. The map's Popups() already uses PopupPrefab with one string per child, and it has its own ConfirmPopup. So ConfirmPopup is written twice with different helpers, and BuyScreenNew's layout is built in the Game builder as well as on the map side. The wealth popups on the map are added elsewhere, and I still need to see where they come from.

I'll pull ConfirmPopup and BuyScreenNew, with its Pack template, into one SharedPopups() list. Both Popups() and the Game builder will start from it, and the Game builder will then append MissionPopup, SpellPopup and BuySpellPopup through PopupPrefab. GamePopup then has no callers and can go. I prefer this over keeping GamePopup and calling it from the map, because PopupPrefab is already the map's common form.

A few things need checking. PopupPrefab must tell labels from buttons for names like "Count" and "Price", and it must give "Icon" a UISprite as the old code did. If it doesn't, the spell popups lose their icon component. It probably also makes the prefab itself, so adding Pack to shop.prefab afterwards has to still end up in the stored prefab. I also need to confirm that dropping AddWealthPopups on the map side doesn't lose the ruby shop or any popup it used to add.

A test should build both scenes and check the following. ConfirmPopup and BuyScreenNew come out the same in each. BuyScreenNew's Pack has Text and Price. The spell popups keep their Icon sprite and their Title, Text, Count/Price labels and buttons.